When the CAD host needs a desktop view that has been hidden, it has no way to ask the embedded desktop to bring that view back. The host should be able to request a view by ID and have it reappear if it is hidden, without blocking.

This class already forwards host requests such as GetViewHandleContract and CloseDesktopView to m_cadMainWindow. Nothing lets the host reopen a view by its ID. I'll add OpenViewIfNecessary(viewID), which looks the view up with GetView and calls ShowView with the view's main grid, but only if the view exists and IsViewHidden() reports true. A missing ID or an already visible view does nothing. The host calls this while the desktop thread is waiting on the host's ViewCreated call. A synchronous Dispatcher.Invoke would therefore probably deadlock, so I queue the work with BeginInvoke on Application.Current.Dispatcher. The cost is that the view is not yet shown when the call returns.

In GetViewHandleContract I'm also switching the local to var, letting it take whatever type GetGrid returns so the ViewHandleContract call is resolved on that type rather than on UIElement. A test should cover three cases: a hidden view becomes visible after the dispatcher runs, a visible or unknown view is left alone, and the call returns while the desktop thread is still blocked.